Two trial mechanics misbehave when objects or layouts are reused. In the temple trial, a symbol handed out again after the items are reset still carries its old click listener, so one click answers more than once. In the picture matching game, the grid spacing shrinks further each time the layout is rebuilt instead of settling at a fixed fraction of the designer's spacing. I want each fixed, and the tests updated to cover the reuse case and to stop depending on the picture location game always having a movable second item.

The temple trial object clears its state on reset and removes `MouseClickedEvent` listeners from `symbolBillboardRenderer.gameObject`. The click handler is probably attached to `symbolBillboard` instead, so the removal hits the wrong object. When the factory hands the same instance out again, a second handler stacks on the first and a click answers twice. The fix is to remove listeners from the object that actually holds them. In the picture matching game, `grid.spacing *= 0.25f` compounds on every layout when `constraintCount > 2`. The fix is to remember the spacing at Start and always take a quarter of that stored value.

For the temple test I'll pin the reuse behaviour directly. I'll fetch the `trialItemFactory`, then run `ResetItems` and `CreateItem` for a "sun" item twice, adding a click handler each round. One click on the result must count exactly one answer. That only passes if reset clears the handler on the object that really carries it.

In the picture location test, `items.First(... i.movable ...)` fails whenever no other movable item is off the target place. I'll pick any other item not on `place`. After the drag, if that item is movable I keep the swap assertions on `namedSlot`. Otherwise `named` must stay parented to its own slot. This still assumes some other item exists, which the level setup should guarantee. The trial must keep running either way before the real drop onto `place`.

The picture location fixture also needs a change. `ItemElement` is currently built with `Host.Build` under `g.transform`, with no image assigned. The item code probably needs `itemImage`, and a template sitting under the game's transform could be mistaken for a live item. I'll make it a standalone GameObject with a RectTransform, give the `PictureLocationGameItem` its `gameModule`, and add an `Image` wired into `itemImage`. Copies made from it then have a working image. The spacing fix has no test in this file, so it still needs a look wherever the matching game is tested.